Three problems in the enemy behaviour need fixing. A unit that stays on a defence, such as a flyer hovering over a wall, stops registering the contact after the first physics step, so it never keeps hitting the wall as intended. Turning off camera shake on an enemy (DoShake) is ignored by the Grabonoid base attack and the three building attacks, which shake the camera anyway. And a dying enemy always picks its corpse from exactly three slots, so any enemy with fewer corpse sprites crashes and any with more never uses the extras.

Per the comment I am adding, FixedUpdate clears isColliding every physics step. A ground unit that walks into a wall probably re-enters or otherwise gets the flag set again, but a unit whose trigger simply keeps overlapping a DamageableObject gets no new enter event. After one step it counts as not colliding, even though it is still sitting on the wall. The flyer case shows this most clearly: it reaches the wall and then never keeps hitting it.

The fix that fits how the code already works is an OnTriggerStay2D handler. When the other collider has the "DamageableObject" tag, it sets isColliding back to true. It runs on each physics step while the overlap lasts, so it makes up for the per-step clear without my having to touch the clearing logic in FixedUpdate, which other behaviour probably depends on. I use CompareTag as the neighbouring trigger handlers do. One thing still needs a look: nothing else should rely on isColliding dropping to false while the unit still overlaps a defence.

For shaking, DoShake already exists as a field, since tests set it, but GrabonoidAttackBASE and the three building coroutines (the HitFX, HitFXTurret and HitFXGrinder variants) call camShake.Shake unconditionally, sometimes several times in a row. I want each of those calls gated on DoShake so an enemy configured not to shake really doesn't. Guarding each call is simpler than restructuring the coroutines. The timing of the yields and despawns must stay exactly as it is, and only the shake becomes conditional. A side benefit is that in tests with no camera shake set up, these coroutines no longer depend on camShake being there unless shaking is on. In the wave test that spawns a Grabonoid, the explicit DoShake = true line probably isn't needed any more; I'll confirm the default before dropping it.

The corpse selection uses Random.Range(0, 3). With the int overload the upper bound is exclusive, so it always picks index 0, 1 or 2, whatever the size of DeathSprite. An enemy with one or two corpse sprites can index past the end, and one with more than three never shows the rest. Using DeathSprite.Length as the upper bound matches whatever is assigned. I'm leaving the empty-array case alone. An enemy with no corpse sprites would still fail at the Instantiate, and that is a configuration problem, not something this code should hide.

Tests should pin each of these down. The wall combat test becomes a theory over flyer and non-flyer units. Both should keep hitting the wall until it dies through its death animation, and for the flyer that only happens if the stay handler keeps re-setting the flag. The kill test can give the pooled Kaiju a single-entry DeathSprite array, so the death path runs with one corpse. Under the old bound that could index out of range.

It would be good to also check that an enemy with DoShake off can do its Grabonoid or building attack without the camera shaking. That depends on how the test harness exposes camShake, so I'll see whether the existing helpers allow it rather than assume they do.